Adding or removing an inventory item always requires an analytics tracking argument, even when the caller has nothing to track. New callers, such as the clan competition and order loading code, must pass an explicit null. Tracking should be optional on both calls.

AddInventoryItem(itemId, count, tracking) and RemoveInventoryItem(itemId, amtToRemove, tracking) both look up the item's def. Both take an AnalyticsTracking as a required last parameter. The doc comment on AddInventoryItem already calls the tracking "optional", but the signature does not make it so. Every call site has to mention it. New code that grants or spends items without its own analytics event ends up writing a bare null, which is noise and easy to get wrong.

I will give the tracking parameter a default of null on both methods. Existing callers that pass tracking compile and behave as before. I prefer this to adding overloads, because overloads would duplicate the signatures and could make calls that pass null ambiguous.

It still needs a check that both bodies really handle a null tracking without dereferencing it. The comment suggests they do, but I have to confirm it. A test should pin down that calling each method without tracking changes the inventory exactly as an explicit null would.